The 中断循环 (break loop) button on the logic blade menu only re-checks whether it should be enabled when the menu becomes visible. If I select a different row in the advanced list while the menu is already open, the button keeps its old state. It can stay enabled outside a loop, or stay disabled inside one. It should follow the currently selected row.

Right now the BladeLogic constructor hooks VisibleChanged. When the control turns visible and TempVar.Pdata is non-null, it sets Controls["button8"].Enabled from function.canBreak(). Nothing else re-evaluates that state, so it goes stale once the selection moves. I'll pull the check into a public method, updateBreak, which keeps the Pdata null guard. VisibleChanged will call it when Visible is true.

The list's selection-finishing code, the one that resets isSelectIng and the Ctrl/Shift flags, can then call it too. It walks bladeEvent1.panel1.Controls through TempVar.MainForm.eventSetPanel, guarding against a null MainForm or eventSetPanel. It calls updateBreak only on a BladeLogic that is visible, so hidden menus stay untouched until they open. Having the list push the update is simpler than having the blade watch list events.

A test should select a row inside a loop and then one outside it with the menu open. The button should toggle each time. With Pdata null, nothing should change.